In the code that writes the map model to binary, the loop counters for each room's positions and for each enemy point list's entries are named i_po_1 and i_po_2. The names say nothing about what is being iterated, which makes the serialization loops harder to read and review. Rename them so each counter says what it walks over. The output format must stay byte-for-byte the same.

The writer loops over rooms 1 through mm.maxRoomNo. For each room it writes the event command, then the position count as a ushort, then each position's x and y as ushorts, using the counter i_po_1. Later, for each entry in mm.enemyPointDictList, it writes the key and count as ushorts and then each POINTINT's x and y as bytes plus its Value, using i_po_2. The numeric suffixes are there only to keep the two counters apart. They carry no meaning, and "po" is unclear. I'll name the first i_position, since it indexes roomDict[i_room].position. I'll name the second i_placement, since each entry is a point where an enemy is placed. That also matches the i_room style already used for the outer loop.

This is only a rename, so the casts, the write order and the loop bounds (< Count) must stay exactly as they are. Nothing else in the file should need to change, because the counters are local to their for statements. The reading side probably has matching loops, and it is worth checking whether they use the same naming so the two sides can match. A round-trip test that writes a map and compares the bytes with output from before the rename would confirm the format is unchanged.